The tab pages' suspend and resume loops in ALEConfig are crammed onto single colon-joined lines, and the Load handler never says why it resumes layout. Both should be easy to read, and the suspend/resume pairing should be documented so nobody drops half of it.

Right now the constructor calls SuspendLayout on every TabPage in TabControl1 right after InitializeComponent. It carries a comment explaining that Mono, unlike .NET, does not suspend the pages while autoscaling, so their anchors would move controls before they are scaled. ALEConfig_Load then resumes each page at its very top, before SetPrincipalPolicy. Both loops are written as one-liners using VB's colon statement separator. That hides the loop body, makes it hard to set a breakpoint on the inner call, and the resume side has no explanation. Someone reading Load alone could take it for stray code and delete it, which would leave the pages suspended.

I'm keeping the behavior exactly as it is. Each loop becomes a normal multi-line For Each, and the resume gets a comment tying it back to the suspend in New. I'm not moving the resume elsewhere or merging it with other layout code, because the scaling fix depends on it running at the start of Load. Nothing else needs to change. There is no new behavior to test. A quick check on both Mono and .NET that the tab pages still lay out and scale correctly is enough.